The check that decides whether a position lies on a platform reports a hit far too often. Any point that lines up with a platform along just one axis counts as inside it. The check should only succeed when the point is actually within the platform's rectangle, so that callers relying on it behave correctly.

The loops over m_platformListHorizontal and m_platformListVertical convert pos into each platform's local space with InverseTransformPoint. They then compare the absolute local x and y against half of localScale.x and localScale.y. The two comparisons are joined with a logical OR. So a point anywhere in the infinite horizontal or vertical band through a platform returns true, even if it is nowhere near the platform itself. Containment in a rectangle needs both axis tests to pass, so I'm switching the OR to AND in both loops. The two loops are otherwise identical, and fixing only one would leave the bug half-present.

The comparisons use strict less-than, so a point exactly on an edge still counts as outside. I'm keeping that as is. A test should pin down three cases: a point aligned with a platform on one axis but outside it on the other returns false, a point inside returns true, and a rotated platform behaves the same way in local space. Callers may have been tuned around the old permissive result, which probably deserves a look.